When a Revit model point is mapped to screen coordinates, the horizontal position comes out wrong unless the view happens to be square. The horizontal screen position should scale with the view's actual width, so that points land where they appear in the view.

Both mapping routines take the offset of ptRevitTaken from the first view corner, CornersViewXOY[0]. They turn that offset into ratios and multiply by the screen extents, such as screenRV.Right. The X ratio, hRatio, currently divides the X offset by heightV, the same divisor the Y ratio uses. So the horizontal fraction is measured against the view's height rather than its width. That is only correct when width equals height. In any non-square view, points drift horizontally, and the error grows with distance from the corner. The fix is to divide by the view's X extent, CornersViewXOY[1].X minus CornersViewXOY[0].X. I do this in both routines, because they share the same logic.

I'm leaving the Y ratio as it is. Computing the width from the corners means no new field is needed. This probably assumes CornersViewXOY[1] is the opposite corner; I'll double-check how the corners array is filled. A zero-width view would divide by zero, though a real view should never be that thin. A test should use a clearly non-square view and check that a point at the right edge maps to screenRV.Right.